The daily lesson test walks the roulette, difficulty, friend select and live through to the result screen. It never checks whether the archives fetched along the way were accepted. If a downloaded archive has no matching row, the run can still reach the result and the test passes while the host logs a "not md5" complaint. I want the test to fail when that happens, so that missing archive rows are caught.

Right now the test goes through the `Run` helper. That helper prepends the start screen (`Home` by default), splits the script on '|', and hands it to `RunHost`, returning only the screens. The host's log never reaches the test, so a download whose archive lacks its md5 row can go unnoticed as long as the screens come out right. To assert on the log I need the `RunHost` overload that has an `out log` parameter, which the test can call directly. It probably exists already, but I'll confirm that. Since I'm bypassing `Run`, I prefix `Home` and split the script myself, the same way `Run` does. I'd rather not change `Run`'s signature for one caller, because the other tests use it unchanged.

The script and the screen assertions stay the same. There are still three screens, with the friend select on the second and the result with lblLife "12/20" on the third. Then I add a check that the log does not contain "not md5". I take that string to be the host's message for an archive without a matching row, but I should verify its exact wording. Otherwise this assertion could never fire. The summary comment gets a clause saying the archives have their rows.